The keyword-based value extraction misses matches at the very start of the text. If the begin keyword sits at position 0 of the searched substring, the result is KeyNotFound. If an end keyword immediately follows the begin keyword, it is ignored, so an empty value runs on to a later end keyword or to the end of the text. Matches at index 0 should count as found, so that empty values come out empty.

getPosKW returns an index, and the caller treats only values greater than zero as a hit. That works for "not found" only if getPosKW returns -1, which it probably does, but it also throws away genuine matches at index 0. The begin check `num > 0` rejects a keyword at the start of s. Likewise `num3 > 0` skips an end keyword that sits directly after the removed begin keyword, so an empty field swallows the next field. The zero threshold is probably just a sentinel confusion with the initial value of num. I will initialise num to -1 and compare against -1 everywhere, so an empty KeywordBegin still yields KeyNotFound.

Both end-keyword checks, the one setting flag and the one shrinking length, need the same threshold, or flag and length will disagree. A test should cover three cases. A begin keyword at the start of S should now be found. A begin keyword followed immediately by an end keyword should return an empty string, not run on. An empty KeywordBegin should still give KeyNotFound. I should also check that getPosKW really returns -1 on a miss and never 0.